The secondary unit's 4-band PEQ graph draws every band at the wrong gain: a band set to 0 dB shows as a cut, and the whole range is shifted and squeezed. The curve should match the gain the device actually holds and the value the controls display.

In this class, both the normal band parameter path and the flat/bypass path turn the band's stored gain index into dB through FFTConstaint.EqGain. That table is the main EQ's. It uses half-dB steps with index 36 as 0 dB. The secondary unit's PEQ sends and receives a byte in 1 dB steps, where index 12 is 0 dB; that is Final.EqGain. So a flat band at index 12 becomes (12−36)/2 = −12 dB, and the top index 24 becomes only −6 dB. DrawerFFT2 already hands Final.EqGain to its base, so the drawer's own gain handling and these computed curves disagree.

I could remap the index into the half-dB table (36 + 2·(i−12)). That would tie this unit to the other table's layout for no gain. Looking the value up directly in Final.EqGain is simpler. Both places that build an EQParam need the same fix, because the peak response in FFTConstaint.Response uses the gain whenever ByPass is 0. A test should pin index 12 to 0 dB, 0 to −12 and 24 to +12, and check that a flat band gives a zero curve.